The test file is hard to read because it spells out full namespaces again and again. It writes System.Collections.Generic.List in many places, QuameNex.Model.Access684.TimeIntervalModel inside list initialisers, and QuameNex.Common.FunTools.GenerateCardID inside long assertion strings. This makes lines very long and buries what each test checks, for example in the black-list task assertions. I want these references shortened to their plain type names so the tests are easier to scan and review. What the tests exercise and assert must stay exactly the same.

The test class names the same few types in full every time it uses them. Generic lists appear as System.Collections.Generic.List<string>, List<int>, List<AntiPassbackModel> and List<Model.LockStatusPort> in the inner-device, lock-status, time-zone, anti-passback and path-rule tests. The door-list test builds its time intervals with QuameNex.Model.Access684.TimeIntervalModel written out in the list type and again for each element. The black-list test calls QuameNex.Common.FunTools.GenerateCardID four times, inside strings that are already long. Nothing in these calls needs the full names except the file's using block, which doesn't import those namespaces.

For lists and FunTools, the fix is plain using directives: System.Collections.Generic and QuameNex.Common. The file already imports QuameNex.Common.Data, but that doesn't bring in the parent namespace's types, so FunTools needs its own import.

TimeIntervalModel needs more care. The file also imports QuameNex.Access684.Model, and the types it uses from QuameNex.Model.Access684 are reached through an alias or full qualification rather than a namespace import. BlackListModel is already aliased that way. Probably the two model namespaces overlap in type names, so importing QuameNex.Model.Access684 whole could make names like BlackListModel or TimeIntervalModel ambiguous. I'll follow the existing pattern and add a using alias that binds TimeIntervalModel to QuameNex.Model.Access684.TimeIntervalModel. That keeps the binding explicit, matches what TimeIntervalBll.Save and DoorListBll's update overload expect today, and cannot accidentally resolve to a same-named type in QuameNex.Access684.Model.

Some qualified names stay as they are. Model.LockStatusPort, Model.LoginUtil and Model.User are written relative to the enclosing QuameNex namespace, and their "Model." prefix also tells the reader which model layer is meant. QuameNex.Bll.LockStatusPortBll.Instance stays qualified too. Changing these isn't the goal here and could reintroduce exactly the ambiguity the aliases avoid.

The edge cases are all about name resolution. First, a new namespace import must not make an existing unqualified name ambiguous. QuameNex.Common is the one to check: if it defines a type whose name is already used unqualified in this file, such as a model or Bll name, the build breaks or, worse, picks a different overload. I still need to look through that namespace for collisions. System.Collections.Generic is low-risk, since the file uses it only for List. Second, the alias must name exactly the type the old fully qualified references named, so that the overloads taking a list of time intervals still bind the same way. Third, the string contents of every assertion have to stay byte-for-byte identical; only the expression producing the card id changes in form, not in value.

No new test is needed. The existing tests are the check: they have to compile with the shorter names and pass with the same assertions as before. In particular, I want the door-list test's bulk update and TimeIntervalBll.Save calls to still compile against the same model type. The black-list assertions must still build the same expected task payloads from FunTools.GenerateCardID. The anti-passback and path-rule calls that take lists of models or ids must behave unchanged. If any of them fails after the edit, it means a using directive changed how a name resolves, and the alias or import needs revisiting rather than the assertion.